The Float and Double number wrappers misbehave in ways that bite game code such as damage values. Comparing two nulls with == gives false, and != throws when either side is null. Stepping a value with ++ or -- also changes every other reference to the same object, so a copy held elsewhere, such as a displayed value, moves with it. A Double holding 0.123 does not equal, or compare as equal to, 0.123f. A boxed quaternion counts as equal to any Double. These types should behave like plain numbers: null-safe, value-based, consistent with float input, and never equal to a quaternion.

Both classes implement == the same way. If either operand is null the result is false, so two nulls are not equal. The != operator does not use == at all. It reads a.val and b.val directly with no null check, so `x != null` throws whenever x is null or a reference. The two operators also disagree on the reference-equality shortcut. A routine check like `dmg != null` can crash, while `none == null` quietly returns false.

The increment and decrement operators build the result from `dat.val += 1` and `dat.val -= 1`. These are reference types, so the mutation reaches every variable that points at the same instance. C# assigns the returned instance back to the variable being stepped. Any other variable still holding the old instance, like a `shown = dmg` copy taken earlier, sees its value jump. Computing `dat.val + 1` and `dat.val - 1` into a new instance and leaving the operand untouched gives value semantics. The old object stays valid for whoever else holds it.

In Double, Equals and CompareTo handle a System.Single argument by rounding with Mathf.Round in float arithmetic and keeping the result as a float. The comparison against the double val then widens that float. The widened value is the float's binary approximation of 0.123, not the double 0.123, so equality fails. The added comment will state that the implicit conversion from float rounds in double precision, and I should still check that conversion myself. Whichever it does, Equals and CompareTo have to match it. So I round in double with Math.Round and keep the result as a double. The multiplication by NTNewTypeDef.RATE still happens in float before the cast, as it does in the current expression. I leave that alone, because changing it could round differently from what the conversion produces. In CompareTo the explicit cast on the argument then goes away, since the value is already a double.

The QuaternionS branch in Double.Equals sets res to true for any quaternion. That is plainly wrong: a rotation is not a number. I could throw instead, since other unknown types set throwFlag. But the branch exists precisely to treat quaternions as a recognized, non-throwing case, so returning false is the least surprising choice.

For the null fix, the shape of == already has the null check up front. I only change that branch to return whether both operands are null, which is the reference comparison `(object)a == (object)b`. Then != becomes `!(a == b)`, so the two operators can never disagree and the null handling lives in one place. I keep the `(object)` casts so the operator does not call itself. The same edits go into Float and Double, since they share the same bugs.

A test should pin down each behavior. `Double dmg = 0.123` should equal 0.123f through Equals and compare as 0 through CompareTo, and it should not equal a `QuaternionS(0,0,0,1)`. Copies taken before `dmg++` should keep 0.123, while dmg reads 1.123 and returns to 0.123 after `--`. A Float at 0.5f should step to 1.5f and back the same way, with its held copy unchanged. Finally, a null Double and a null Float should satisfy `== null`, `!(x != null)` should hold for them, and `!= null` should be true for the live values, all without throwing.